The ration-navigation code builds custom ration libraries by giving each library its data table, the columns to read with their default values, a filter condition and a sort column. The library class cannot hold these settings today, so that code does not compile. The library needs to carry them. They must not leak into the saved XML library configuration.

The library class in the RaldaZa.QD2013 namespace today holds XML-serialized settings plus runtime-only ones such as NameNoExt, which is marked XmlIgnore. RationNavigationManager now creates BaseLibrary objects using Path and Specialty. In the same initializers it sets TableName, FieldNames, FieldValues and probably a where/order pair, taking them from GlobalData.RationDatabaseCustom.Default_*. If the class lacks those members, that construction cannot compile. I add them as plain string properties marked XmlIgnore, following NameNoExt. They describe how the program reads a library for a given purpose, not user configuration, so writing them to XML would pollute saved files.

One initializer has a comment saying that library carries no sort order. So OrderField and WhereClause can be null or empty, and readers must tolerate that. I still need to check whether the truncated initializers set WhereClause and OrderField. A test should round-trip a library through XML and confirm that none of these five values appear or come back.